When importing suppliers, a single bad line in the file aborts the whole import. For example, a supplier code that is not numeric raises an exception, and no supplier gets imported. The import should keep going past such a line. It should record in the import log which line failed, by its position in the list, and why. The user can then fix that line without losing the rest of the import. This matters for large files, where one typo now throws away all the work.

The duplicate-detection loop over `lstAbstractTO` converts each `FornecedorTO.Codigo` with `Convert.ToInt32`. This happens when checking `localizaEntidadesDuplicadas` and when adding to `listaRegistroSemDuplicidade`. Nothing inside the loop catches errors. A non-numeric code throws out of the method and ends the import, as the existing comment says. The `Add` into `listaRegistroSemDuplicidade` is probably also able to throw, for example when two different code strings parse to the same integer. It would take down the run the same way.

I'll wrap the whole body of each iteration in a try/catch. The catch logs the failure and moves on to the next entity. I could instead validate with `int.TryParse` up front. That would only cover the parse case, though, and a per-line catch also covers the duplicate-key case and anything else unexpected. The progress increments (`EstadoImportNegocio.IncrementaProcesso`, `BarraProgresso.IncrementaProgresso`) go inside the try, before the conversion. A failing line still advances the progress bar, so its count stays consistent with the number of lines.

To tell the user which line failed, I'll keep a counter that is incremented at the top of each iteration, before the try. It then matches the 1-based position of the entity in the list even when lines fail. The catch builds an `InformacoesLog` with `Codigo` "-1" and a message naming the line number plus `ex.Message`, then passes it to `LogErro.RegistraLog`. Whether other loops in this class already log per-line errors with that same shape still needs a look, so the messages stay consistent. The stale comment about having no try/catch needs rewording.

A test should feed a list that mixes a non-numeric code with valid ones. It should assert that the valid suppliers end up in `listaRegistroSemDuplicidade`. It should also assert that one log entry names the bad line's position, and that the progress count still advances for every entity.